The notifications subscription code finds a user's roles through an extension-method call that only resolves because of broad namespace imports. Several of those imports are otherwise unused and are being cleaned up across the API project. The role lookup has to keep working exactly as before once the imports go.

The method that gathers a user's role ids creates a search reporter from `reportersFactory` and calls `rolesRepository.TryGetAllRolesForUserAsync(userId, rolesSearchReporter, cancellationToken)`. If that returns null it yields `Array.Empty<RoleId>()`; otherwise it projects each entry to `r.Id`. The instance-style call works only if an extension method is in scope. That probably comes from one of the imports I want to drop: `TelreRex.Enterprise.Domain.Servers` or `TelreRex.Enterprise.SDK.API.UsersApi`. Nothing else in the file seems to need them. `UserLocalSecurity` already comes in through its own alias.

So I will call the helper as a static method, `RoleHelper.TryGetAllRolesForUserAsync(rolesRepository, ...)`. That names its owner directly and no longer depends on which namespaces happen to be imported. Then both usings can go without breaking the build. I still need to check that `RoleHelper` resolves through one of the remaining usings. Behaviour should stay the same: the null result still maps to an empty array and the id projection is untouched. A test should confirm both paths: a user with no role result gets an empty list, and a user with roles gets exactly their ids.